The streaming asset tracker is hard to read and maintain because its locals carry cryptic short names such as wk, kk, j, a, at, b, ft, dd, timev and gpp. It also has dead locals: an unused asset variable in the entry-creation method and an unused index in the listener cleanup. Someone debugging the streamer message handler has to decode what each letter means before following the forex and lastUpdated logic. The wanted outcome is clear, descriptive local names and no dead variables. Runtime behaviour must stay exactly the same.

The streamer message handler walks e.Message.Json.args, turns each arg into a dictionary of feed name to JsonData, and dispatches on the key. There are three cases. The key can name a tracked asset. It can match mCurrentBalanceString without regard to case. It can equal "time" without regard to case. For an asset it reads either "pricingRate" or "rate". It stamps the point with the platform UTC date and, unless the feed key contains "forex", with the H:m:s from "lastUpdated". Then it either drops an inactive track or calls AddPoint on it. The logic is reasonable, but it is written with j, kk, a, at, doUpdate, hasPRate, ft and dd. The name doUpdate is actively misleading, because the flag does not decide whether an update happens. It decides whether lastUpdated is required and used for the time.

I rename these locals for what they hold. The outer dictionary is feeds, each entry is feed, the asset dictionary is payload, and the AssetTrack is track. The flag becomes useLastUpdated, hasPRate becomes hasPricingRate, the parsed time is lastUpdated, and the resulting stamp is pointTime. The string that holds which key to read is currently named pricingRate even when it holds "rate", so rateKey fits better. The balance dictionary becomes balancePayload and timev becomes unixSeconds. In the listener loops wk becomes listener. In the cache path gpp becomes kept, since those points go back into mHistory.

The rate local is initialised with new decimal(0) and then passed as an out argument to Decimal.TryParse. An out parameter is always assigned, so the initialiser can go and a plain declaration is enough. In the entry-creation method the GameStreamingAsset asset = null local is never read, and in the listener removal loop int ind = -1 is never used. Both can be deleted. I considered a deeper restructure, such as pulling the asset branch into its own method or replacing the ToLower comparisons. I am not doing that here because it risks changing behaviour, and this pass should stay a pure rename.

Edge cases to watch are mostly about not changing semantics by accident. The condition if (!useLastUpdated || payload.Keys.Contains("lastUpdated")) must keep the same polarity as before. A forex feed still sets the flag false and takes mTime.UtcNow. The fallback still logs "take rate" and switches the key to "rate" when pricingRate is absent. The inactive-track branch still resets, removes and drops the track from mAssetTracks. The midnight issue described in the comment stays a known limitation, and the comment stays next to it. The name track is already used for an AssetTrack local in the listener cleanup method, but that is a separate method, so there is no clash inside the message handler.

The same cleanup fits the neighbouring files touched together with this one. The XML history parser's redPoint and ds become point and child, and the pre-created GraphPoint is dropped because it is always overwritten. The synchronized time constructor's utn and utn2 become utcNow and queryUtcTime. The captcha URL builder can return the formatted string directly. The post/update executer's tf becomes task. In the accumulator, GraphPoint point can be declared without new because TryDequeue assigns it.

A test should pin down the observable behaviour across this rename. A non-forex feed with pricingRate and lastUpdated "13:5:7" should produce a point with today's platform UTC date at 13:05:07. A forex feed without lastUpdated should produce a point stamped with the mocked mTime.UtcNow. A feed with only "rate" should still be parsed. The balance key should match without regard to case and update mBalance. A "time" string should set UnixTimeStamp and raise TimeUpdated. Live listeners should still receive AddPoint calls.